Choosing a scan mode from the main window's menu does nothing. Picking careful, thorough, normal, quick or passive analysis leaves the scan mode and the two progress bars unchanged, and nothing is spoken. Each of these five menu entries should switch the scanner to its mode, refresh the main and drive-scan progress bars to match the new mode's budgets, and give the spoken confirmation, just as the code for each mode already intends. Until then users cannot change how deep a scan goes from the interface.

Each of `carefulSystemAnalysisMode`, `thoroughSystemAnalysisMode`, `normalSystemAnalysisMode`, `quickSystemAnalysisMode` and `passiveSystemAnalysisMode` sets `Twister.ScanMode` to its mode and sets `ProgressBarMain.Value` to `Maximum - Twister.ScanJuice`. It sets `DriveScanProgressBar.Value` the same way from `DriveScanJuice`, then calls `Twister.Speak`. The bodies look fine. The problem is that none of these subs is attached to any event. They have the event-handler signature but no `Handles` clause. I should still check that nothing else attaches them with `AddHandler`, but since clicking the entries has no effect, probably nothing does.

I plan to put a `Handles ... .Click` clause on each sub. The careful mode goes on `SearchToolStripMenuItem`, thorough on `ConfigureToolStripMenuItem1`, normal on `AddConstraintToolStripMenuItem1`, quick on `ConstraintsToolStripMenuItem` and passive on `NotificationToolStripMenuItem`. Those item names do not say which mode each one stands for, so I need to confirm each pairing against the menu text in the designer before wiring it. I could instead call `AddHandler` from the constructor or load handler. But the on-demand handlers (`OnDemandOffChecked`, `OnDemandFullChecked` and `OnDemandCustomChecked`) are getting `Handles ... .CheckedChanged` in the same pass. Using `Handles` here too keeps the wiring style the same and puts it next to each handler. The catch is that `Handles` only compiles if those menu items are declared `WithEvents`. I still need to check that.

The handlers also depend on `ProgressBarMain` and `DriveScanProgressBar` holding real controls. I'm adding assignments in the partial class's setup that point them at `ScanModeProgressBar` and `DriveModeProgressBar`, along with `lblDrivePercent` and the three on-demand menu fields. Without those, the first click would probably fail with a null reference. That setup has to run before any menu click can arrive.

For edge cases, the existing comment in the careful handler notes that `ProgressBar.Value` throws `ArgumentOutOfRangeException` outside `Minimum..Maximum`. So `ScanJuice` and `DriveScanJuice` must keep `Maximum - juice` inside that range for every mode. Wiring the other four handlers means their values get used now too, and I should look at whether they all meet the same bounds. Another risk is double firing. If the designer code also attaches these subs, adding `Handles` would run each handler twice and speak twice, so I need to rule that out.

A test should raise `Click` on each of the five items. It should then check that `Twister.ScanMode` equals the expected `ScanMode` value, that both progress bars show `Maximum` minus the matching juice with no exception, and that `Speak` is called exactly once per click. A companion check should toggle the three on-demand items to confirm `ScanEngine.OnDemandScanMode` changes only when an item becomes checked.